This data-layer file in the Articulo69 area does not compile. It imports `LORVAVEX.MINETRA.CoreFoundation.eBOOK.DataLayer.ModEnums` as if it were a namespace, but it is a type. The file should build and keep using the enums declared in `ModEnums` by their short names.

The file has a plain `using` directive on `LORVAVEX.MINETRA.CoreFoundation.eBOOK.DataLayer.ModEnums`. A plain `using` only accepts a namespace. Since `ModEnums` is a type, the compiler rejects the directive, and every unqualified reference to its nested enums fails with it. The same faulty import appears in several other data and business layer files, so I fix them all the same way rather than one at a time.

I could prefix each use with `ModEnums.` or add an alias, but that means touching every reference in the file body. A `using static` on the type brings its nested types and static members into scope. The existing short names then resolve unchanged and the rest of the file stays as it is.

There is one edge case. The static import could make a name ambiguous if `ModEnums` declares something with the same name as a type in `CoreFoundation.eBOOK.DataLayer` or the DefaultBooks namespaces also imported here. That still needs a look.

The check is mostly that the project builds. Existing references should still bind to the same enum types, so the values passed to the book operations do not change.